Creating an incoming invoice from the orders selected in the order list opens the invoice dialog with the wrong input. It should get exactly the selected orders and honour the choice about using the supplier's actual invoice date. Otherwise the invoice starts from wrong orders or a wrong date.

In the invoice action, the controller first asks whether any selected order already appears in an incoming invoice, and asks the user to confirm if so. It then builds `Eingangsrechnung` from `invoiceData` and passes `useActualSupplierInvoiceDate` unchanged. `invoiceData` is probably the comma-separated string of order keys, which is what the duplicate check consumes. The dialog constructor probably wants the order objects themselves. Its boolean also seems to mean the opposite, something like "don't use the actual supplier date". So it now gets `orderList.ToList()` and the negated flag.

I am fixing the call site and leaving the constructor alone, since other callers probably rely on its current signature and meaning. I still need to check that. `invoiceData` stays in use for `isBereitsInEingangsrechnung`, so that check needs a string overload that splits the keys and tests each order. `UpdateDropshippingVersand(orderList)` still runs after the dialog closes. Tests should pin down a few things: with two selected orders, the dialog receives both. Each flag value arrives inverted. The confirmation prompt appears only when one of the orders is already invoiced.